The home launcher's watchdog is not reliably told that the home is alive. It should be notified when the home is created, the first time each tile is viewed, and once more at shutdown, so a hang can be told apart from a healthy start and exit.

A short run, just "wait 1", should show a predictable set of "D/WATCHDOG: notify" lines on stderr: one at create, one per tile on its first view, and a final one at the end. In this build I count 11 tiles, which gives 13 notifies. The count is only exact because this variant (the "011" label is unclear to me) never creates its own watchdog timer. The WatchDog's timer is never made, so no periodic notifies can creep in during the wait. I'll write that assumption next to the assertion so the number doesn't look arbitrary.

The test should pin two things. First, the exact total, which catches both a missed first view and a duplicate notify when a tile is viewed again. Second, that the last non-blank stderr line is the notify, so the end-of-run notify really comes after everything else. I'm putting the test next to the Android TV tile tests. That variant writes its own tile set, so its count would probably differ and I'm leaving it out of this assertion.